When DebugDraw draws an arc or sector outline, the curved edge stops one step short of the requested end angle. The last vertex is then joined straight to the centre, so the shape looks clipped. The arc should reach exactly the end angle, so that debug visuals match the geometry they represent.

The routine draws a line from the centre to the first arc point. It then walks currAng forward by a fixed step, drawing a chord between each pair of successive vertices. Finally it joins the last vertex back to the centre. The loop runs i from 1 while i < nrPoints, so it makes nrPoints-1 chords. The final vertex therefore sits at startAng + (nrPoints-1)·step. The step is probably (endAng - startAng)/nrPoints, which is why the last vertex stops one step short of endAng. The existing comment even describes this shortfall. I'd rather extend the loop to i <= nrPoints than change how the step is computed, because the step probably feeds other uses and changing it would alter the spacing of every vertex.

With the bound changed, the loop makes nrPoints chords and the last one ends on endAng, and I update the comment to say so. I still need to confirm that the step really divides the span by nrPoints. I also want to check how nrPoints = 0 or 1 behaves, and make sure that a full 360° sweep doesn't now draw a duplicate closing segment. A test should assert that the final vertex equals the point at endAng, within floating-point tolerance.